Two display controls mishandle certain input. A currency NumericTextBox with thousands separators does not read back the amount after the user edits text like "1.234,75 €". An MNIndicador in time units with an empty value does not show empty. Both should behave correctly, and regression tests should cover them.

Only two new tests change here. The production code for NumericTextBox and MNIndicador still needs a look to confirm each case passes. The first test sets MostrarMoneda and MostrarSeparadorMiles, assigns 1234.57m through DecimalValue, then overwrites Text with "1.234,75 €". It expects DecimalValue to come back as 1234.75m. This pins down that parsing after an edit strips both the currency symbol and the "." group separators, and that DecimalValue reflects the new text, not the value cached from the earlier assignment. A neighbouring test already checks 1234.57m, so I reuse that figure.

The second test builds an indicator with unidades set to Unidades.Tiempo and Valor "", calls personalizar, and expects Valor to stay "". This guards against time formatting turning an empty string into something like a zero duration. I keep both tests inside the existing classes and use using blocks so the controls are disposed.